The V6 plugin API host code resolves its data contracts (assortment, orders, payments, security, print, search, editors, devices and so on) through plain `IxteMex.Api...` namespaces. That means it binds to whatever `IxteMex.Api` assembly happens to be referenced. We need these V6 service implementations to bind explicitly to the V6 API contract assembly, so that another API assembly with the same namespaces can sit alongside it without ambiguity. Interface implementations must keep matching the V6 interfaces plugins compile against.

Today this file imports namespaces such as `IxteMex.Api.Data.Assortment`, `IxteMex.Api.Editors` and `IxteMex.Api.Data.DataTransferObjects` with no qualifier. It lives in `namespace IxteMex.Api.V6`. Once the V6 contract assembly is referenced under an extern alias, those unqualified names either stop resolving or resolve to the wrong assembly. The sibling service files have the same problem. Their explicit interface implementations such as `IOperationService.DeleteOrder` spell out fully qualified parameter types, and those would no longer match the V6 interface signatures.

My approach is to declare `extern alias IxteMexApiV6` at the top of each file and import `IxteMexApiV6::IxteMex.Api.V6`. Namespaces that exist only in the V6 assembly get switched to the aliased form. Namespaces that still have useful types in the global assembly, like Brd, Common, Orders, Security, Exceptions, View and Devices, keep the global `using` and gain an aliased one next to it. Rewriting every type reference with a `::` qualifier would be noisier. It would also be harder to keep in step across the many service files.

Importing both the global and the aliased form of a namespace risks CS0104 ambiguity for any type name defined in both assemblies. Each such use will need a look, and may need a qualified name or a using-alias, as the `IPaymentType` alias lines elsewhere already do. Relative names like `CashServer.Services` also stop binding inside the namespace and need the full `Brarovo.` prefix. The project file has to reference the V6 assembly with the alias. A build check plus a test that loads a plugin against the V6 interfaces and calls through a service should pin this down.